The business-mobile profile test fails whenever the phone-number formatting differs from the hard-coded "+41 79 111 22 33", for example in another locale or with another formatter. The test should check only that the number entered is reformatted on save, and that the same reformatted value survives an app restart.

Right now the test edits Person.BusinessMobile to "079 111 22 33" and asserts that the saved screen shows exactly "+41 79 111 22 33". After a restart it asserts the same literal again. That literal depends on how numbers are normalised, probably by region and library, so the test breaks for reasons that have nothing to do with persistence. What actually matters is two things: the typed value gets normalised instead of being stored verbatim, and whatever gets displayed is what comes back after a restart.

My plan is to capture the displayed value from the saved output with a regex on "> {label} · (.+)\n" and assert that it differs from the raw input. After the restart I check for that captured string, ending with a newline so that a longer value can't also match. One edge case needs care. If the label line is missing, the captured group is empty. The not-equal assertion would still pass on an empty string, but the post-restart check then requires the label followed directly by "· " and "\n". So the test still fails in any realistic case.